Two problems in ResourceManager. After a bundle is unloaded and loaded again, loading one of its assets hands back the destroyed object from the earlier load instead of a live one. And when no manifest bundle can be opened, asynchronous bundle loading does not deliver the requested bundle. Reloaded bundles should give working assets, and a missing manifest should simply mean loading without dependencies.

UnloadBundle calls Unload(true), which destroys every asset loaded from the bundle, and drops the bundle from bundles. The assets cache still holds those objects under keys that, by the look of it, take the form "bundle/asset". LoadAsset then finds the dead entry and returns it. I will clear every key starting with name + "/" when the bundle is unloaded. Including the slash keeps a bundle such as "t7resx" from being caught by "t7res". I iterate over a copy of the keys because the dictionary is changed in the loop. Removing entries when the bundle goes is simpler than checking each cached object for liveness on every lookup.

In LoadBundlesCo, GetDependencies probably returns null when the manifest cannot be opened, and passing that to the recursive LoadBundlesCo fails. A null check there skips dependencies, and GetDependencies keeps its current meaning for its other callers, which I still need to check. I am also handling a second case. If another load of the same bundle finished in the meantime, LoadFromFileAsync returns null, so I reuse what is in bundles instead of overwriting it with null. The tests should pin down that LoadAsset after an unload and reload gives a live TextAsset. With the manifest forgotten and localBundlesPath pointed at a folder without a manifest, LoadBundlesAsync should deliver "t7solo.unity3d" within two frames.